When the selected panorama camera changes, the Assign, Deassign and Make Map buttons in the camera-assignment view can stay enabled or disabled in the wrong state. Selecting a camera that has no saved assignment info can also give the wrong answer about whether assignments have changed, or fail outright. The buttons and the change detection should always match the current selection.

SetAssignedCameras clears AssignedCameras and refills it for the selected panorama camera. It returns early when nothing is selected or no assignment info exists yet. The button-enabled properties IsEnabledAssignBtn, IsEnabledDeassignBtn and IsEnabledMakeMapBtn are probably computed from the selection and the assigned list. Nothing tells the view to re-read them when the selection changes, so the bindings go stale. I'll raise PropertyChanged for all three at the start of SetAssignedCameras, right after the Clear. That placement means the notification fires even on the early-return paths. If any path refills the list later, I still need to check whether a second notification is needed after the refill.

CheckAssignChanged walks AssignedCameras and compares it against tempAssignInfo. When tempAssignInfo is null, that comparison probably dereferences null. With no stored info, the honest answer is "changed if anything is now assigned", so I'll return AssignedCameras.Count > 0 up front. Tests should cover three cases: null tempAssignInfo with an empty list (false), null tempAssignInfo with a non-empty list (true), and a selection change that raises all three button notifications.